The size conversion and validation code identifies units by the bare numbers 1, 2 and 3: millimetres, decimal inches and fractional (imperial) inches. These numbers appear in the unit fields, in every case of the nested conversion switch and in the calls made during size validation. Nothing at those sites says which number means which unit, so the branches are hard to read and easy to get wrong, and they can drift from how the rest of the project names units. The code should refer to the units by the project's shared names, with no change in behaviour.

Right now the fields `m`, `d` and `i` start as 1, 2 and 3. `ConvertSize` switches on `Units` and then on `newunits`, and both levels use those same literals. The validation method also switches on `units` with literal cases. For decimal and imperial input it converts to millimetres by calling `ConvertSize(Size,1,UNITS)` and compares the result with `limit`. A reader has to know by heart that 1 means millimetres, 2 means a decimal-inch value with a trailing inch mark, and 3 means whole inches plus a fraction out of 64. Nothing in the code ties those meanings to the numbers, and an edit that swaps two case labels would still compile quietly.

I want to replace each of those literals with the project's named unit identifiers: `Constants.UNITS_MM`, `Constants.UNITS_DECIMAL_INCHES` and `Constants.UNITS_IMPERIAL_INCHES`. I still need to confirm that `Constants` declares them as compile-time `const int` values and that they equal 1, 2 and 3. C# only accepts constants as switch case labels, and if the values differ, callers elsewhere that still pass raw integers would fall into the wrong branch. If both hold, the change is purely about readability and the compiled logic stays identical.

The code suggests one alternative: an enum for units. I am not taking that route here. `ConvertSize` and the validation method take plain `int` parameters, and `UNITS` is passed as a third argument whose exact meaning I can't tell from this code. Moving to an enum would change those signatures and every caller, so it is a larger refactor than this task calls for. Shared integer constants keep the method signatures as they are and still remove the magic numbers. Adding another set of local constants in this class would only duplicate names the project probably already has.

The edits need to be complete and consistent. That covers the three field initialisers, all twelve case labels across the outer and inner switches of `ConvertSize`, the three outer cases in validation, and both `ConvertSize` calls that ask for millimetres. I should leave the literal 2 alone in `catch {result = 2;}`, because that is a result code and has nothing to do with units. The same goes for the 64 in the fraction arithmetic. The existing comments describe truncation and rounding behaviour, such as 44 mm giving 1 whole inch and 46/64, and 2" 3/8 giving 61 mm. They should stay accurate, since none of that arithmetic changes.

There are a few edge cases to keep intact. Validation substitutes "0" or "0\"" for empty input. Decimal input gets an inch mark appended. Imperial input gets the mark only when it has neither a slash nor a mark. Parse failures still produce result 2. Decimal parsing still follows the current culture's separator. I am not touching any of this. The only risk is a mislabelled case, for example if decimal-to-imperial ended up under the millimetre label. So I will compare each branch body with its new label instead of trusting a search-and-replace.

A test should cover every pair of source and target units in `ConvertSize` and show the outputs are unchanged. Good inputs are the documented examples: 44 mm to imperial, and 2" 3/8 to millimetres. It should also check identity conversions, including a decimal value with no inch mark getting one. For validation, it should cover a value at `limit` returning 0, a value above it returning 1, and unparseable text returning 2, for each unit. A separate assertion that the three constants equal 1, 2 and 3 would catch any future renumbering that could break callers passing raw integers.